Every time the printer property changes, the custom setting part for this model adds another "AutoSpitting" tab to the settings dialog. The duplicates pile up, and the older pages are left empty. The dialog should show a single auto-spitting tab no matter how often the properties are re-applied.

Right now, OnPrinterPropertyChange builds a new TabPage on each call, moves the single reused m_autoSpit control onto it, and adds that page to the given TabControl. Because a control can have only one parent, every earlier page loses its contents, but the page itself stays in the tab control. That is the source of the empty duplicates. I plan to create and add the page only when m_autoSpit has no parent yet. That makes the first call the only one that adds a tab. Every call still forwards sp to m_autoSpit.OnPrinterPropertyChange, so the values keep refreshing.

I could instead look the page up by its text, or remove and re-add it each time. Checking Parent is simpler, though, and it depends on the one fact that matters here: the reused control is already placed. One case deserves a look. If a caller ever passes a different TabControl, the page will stay on the first one. A test should call OnPrinterPropertyChange twice and assert that exactly one auto-spitting page exists and that it still holds the control.